The manifest validation test checks many kinds of bad installer addresses, but the package address is always built from the year as a rooted relative path. So the rule that a package must come from the same origin as the settings URL is never tested. I want a test case where a package points at the settings host over a different scheme and is rejected with the reason "package_origin_mismatch". The existing installer and year cases should keep their current outcomes.

The theory `Installer_and_package_addresses_must_be_safe_and_on_the_settings_origin` varies only the installer URL and the year. It stores the package under that year as "/packages/" + year + ".zip", so the package URL is always rooted, relative and clean. Every package-side check in `Validate` therefore passes on every row. The test name promises package coverage that no row provides. The fix is to make the package URL a theory parameter alongside the installer URL and year, not to add a separate test. That keeps all address cases in one table.

The new row uses installer "/downloads/EvvaRel.exe" and year "2024", because both must pass their own checks before the package is looked at. Otherwise an earlier reason such as "unsupported_year" would hide the one I care about. The package URL is "http://chat.example/p.zip", which has the same host as the settings origin `https://chat.example` but a different scheme. The expected reason is "package_origin_mismatch". This pins down that origin comparison includes the scheme and not just the host, which is the easy mistake to make. I still need to confirm in `Validate` that it really compares the scheme and that it emits exactly that reason string. It probably does, since nothing else needs to change, but the test will tell.

Every other row gets the neutral package URL "/p.zip", a rooted relative path. Their outcomes then still depend only on the installer URL or year, and the "ok" row with year "2027" stays valid. The manifest construction otherwise stays as it is: the same sha of 64 'b' characters, version "2.0.0", current version "1.0.0" and channel "stable".